CheckStoryFlag(int) picks the story lock within a set using a bit-masking expression that is hard to read and hard to check for correctness. I want the lock selection to read plainly as the position within a set of three, with unchanged results for valid indices.

Right now the set is chosen with sIndex / 3, and the lock inside it with (sIndex + sIndex / 3) & 3, stored in a variable named sIndex1. Working it through: writing sIndex as 3q + r, the sum becomes 4q + r, and masking with 3 leaves r because r is at most 2. So for non-negative indices it already yields sIndex % 3. The trouble is that nobody reading it can see that without doing the algebra, and the name sIndex1 says nothing. A negative index of -3 or below fails on the storySet lookup either way, but -1 and -2 reach set 0 because sIndex / 3 truncates toward zero, and there the lock index changes from 3 and 2 to -1 and -2.

I'll replace the expression with sIndex % 3 in a variable called lockIndex, and use it in both the debug print and the returned flag. That expresses the intent directly: three locks per set, with the index walking through them in order. The string overload and the storySet lookup stay as they are. The assumption of exactly three locks per set is now visible in two places, so a test should check that indices 0 through at least 8 hit set sIndex / 3 and lock sIndex % 3, with the same flags as before.